Several methods in the tree-helper code save a boolean result into a temporary local variable and then return it on the next line. This adds noise with no benefit. The code should return those values directly so it reads more cleanly, and behaviour must stay exactly the same.

The read-only branch checks getMelvoRoIntf(config).isSchemaReadOnly(). When that is true, it assigns false to a local named ret and then returns ret. In the same way, isPasteEnabled gets the selection through UFSTreeFunc.getUFSTreeDatas, puts the result of isPasteSelection(sel, schema, ufs, config) into ret, and returns it. Neither local is used again, so each one is just an extra line to read. Returning the literal, or the call's result, makes it plain what each method answers. Other files in the project probably get the same tidy-up, and I'll review each of them separately.

Nothing else changes. The order of evaluation stays the same, and isPasteSelection is still called exactly once, with the same arguments. The local declared as "bool result;" just after the read-only branch is used later, so I leave it as it is. Existing tests of the paste-enabled and read-only-schema paths should keep passing without edits. A useful regression check is that a read-only schema still gives false, and that isPasteEnabled still mirrors isPasteSelection.